The diamond fly-in animation code is hard to read. The TweenTransform that moves a gem from its start position to an intermediate transform is held in a variable named `scale`, even though it does not scale anything. The name misleads anyone reading or changing the two-stage tween sequence and its cleanup. The variable should be named for what it does, and behaviour should stay exactly the same.

When the gem is created, the code gets a pooled diamond, adds a TweenTransform from BeginPos to BeginTransform with no delay and a 0.5 duration, and plays it forward. Its onFinished adds a TweenPosition. When that second tween finishes, it updates diamondLabel from AccountManager, destroys both tweens, and returns the gem to RenderPoolManager. The first tween interpolates between two transforms. The name `scale` suggests a TweenScale, which makes it easy to mix it up with the second tween or to think a scale step is being cleaned up. I'll rename it `moveTween` at every use: the declaration, the property setup, the onFinished registration, and the Destroy call in the nested callback. The local `tween` already names the TweenPosition, so `moveTween` keeps the two apart.

This is a rename only. Timing, from/to values, destroy order and the return to the pool stay as they are. The rename has to cover the Destroy reference inside the closure too, or the code won't compile. A similar cleanup is happening in the star realign code, where `starsTime` is also a misleading name. No test needs to change. A quick check that the gem still flies, the label updates, and reused gems carry no leftover tween components is enough.